The shortcut router reaches the application object through a call that reads as an error reporter with a one-letter accessor, `ErrorReporter.a()`. It reports failures through an equally opaque `a(exception, flag)` method. The same object also serves as the last stop for command routing and as the source of the application assembly. This makes the router hard to follow and easy to misuse. It also leaves the router out of step with the rest of the UI code, which is moving to one clearly named application object. Every reference should read plainly, and routing and error reporting should behave exactly as before.

Today the router uses `ErrorReporter.a()` in several distinct roles. In the message-filter catch block and in the idle handler it calls `.a(exception, true)` to report a failure. In the byte-conversion catch it calls `.a(e, false)` and then falls back to an empty array. It also acts as the final command handler. For CanExecute, Execute, UpdateUI and NotifyEvent, the router first asks the handler found on the owner form. Only if that handler returns false, and the accessor is not null, does it pass the command to this object's `RouteCommand`. Finally, on the 50th idle tick, its runtime type's assembly is handed to `AppInfo.b`.

The root problem is naming. One object is the application, the command fallback and the error sink, yet every call site names it as an error reporter with a meaningless accessor and method. Other forms are being switched to `ModelApplication.Instance` (or `GetInstance()`) with `ReportException`, `SendReport` and `ShowApplicationHelp`. So I want the router to use the same names: `ModelApplication.Instance` everywhere, and `ReportException(exception, flag)` in place of the bare `a`. The existing comment about which handler gets the first chance also has to name the new accessor.

I could keep `ErrorReporter.a()` as a thin forwarding shim and leave this file alone. That would leave two names for one object and keep the confusion the task is about. I could also add a private helper inside the router. However, the other forms call the application object directly, and matching them keeps the code base uniform. So I am doing a straight rename at each call site, with no change in control flow.

The behaviour has to stay identical, so several details matter. The boolean passed when reporting differs by site: true in the message filter and idle handler, false in the byte conversion. Each flag must be carried over as it is. The routing order stays the same: the owner form's handler first, then the application object only when nothing handled the command. The null guard stays in front of each routing fallback. The catch blocks had no null guard before and still have none. The idle-tick call asks for the instance's type's assembly. This should be unchanged as long as `Instance` returns the same object the old accessor did, which I still need to confirm where `ModelApplication` is defined. Other files in the same effort also switch command signatures to `CommandInfo` and `Handle`. I should check that the `RouteCommand` overload the router calls on the application object still accepts the command type it passes.

Tests should pin down the routing fallback for each of the four handle codes. When the owner handler reports handled, the application object must not be consulted. When it does not, the application object's answer must be returned. When the instance is null, the result must be false. A throwing routine inside the message filter should produce one report with the flag set to true and a return of false. A failing byte conversion should report with false and yield an empty array.